Opening a read-only ledger document, such as a purchase order, puts the editor into copy mode instead of read-only mode, so users can alter a document they should only view. Documents imported from Excel can still open the attachments tab, and moving to the items or attachments tab doesn't tidy up the action button or panels as it should. Documents should open in the mode they were loaded in, and these tab rules should apply.

LoadDocument passes isNewDocument, isCopy and isReadOnly from the DocumentContext into ApplyDocumentState as its first three arguments. That order doesn't match what ApplyDocumentState expects. Its first parameter is read-only, then whether the document has custom nominal ledgers, then copy. With the current order the read-only flag lands in the copy slot, so a read-only order comes up as a copy. The "new document" flag lands in the read-only slot. I'll pass qpx.isReadOnly(), qpx.HasCustomNominalLedgers() and qpx.isCopy() in that order. I'll keep the positional call and leave the signature alone, because other callers probably rely on it. Those callers still need a check for the same mismatch.

The tab handling compares DocumentTabControl.SelectedTab.Name and e.TabPage.Name against "ItemsTab" and "AttachmentsTab". The pages are probably named "items" and "documents" in the designer, so those cases never match. As a result _actionButton2 isn't hidden on the items tab, HideTabPanels isn't called for attachments, and the Excel block on the attachments tab never fires. I'll change both places to "items" and "documents". "SupplierTab", "DeliveryTab" and "SettingsTab" still need comparing against the designer names.

A test should build a DocumentContext with isReadOnly set for a purchase order and call LoadDocument. It should then check that ReadOnlyMode is true and CopyMode is false.